Two problems show up in the day-end process. First, when the automatic subscription posting to the member ledger succeeds, the day-end object does not keep the sequence number that the stored procedure hands back. Later steps and callers cannot tell which posting run was made, and SEQ_NO stays empty or stale. Second, the guest ledger posting XML breaks as soon as a row's reference, remarks or transfer remarks contain characters such as "&". The XML log then goes wrong. Both need fixing so that day-end runs reliably for real data.

In the subscription posting step, the code calls clb_AutoProcessMemberSubscriptionPosting through DataHelper.ExecuteNonQuery. It then checks output parameter 7. When that value is zero, it only sets Ldbretains_status to true. Any other value goes to DayEndLog. The procedure also returns a sequence number in parameter 5, and on success the code never reads it. So LsSeqNo, which I expect backs the SEQ_NO property, is never set by this step. The fix is to turn the success branch into a block that sets the status flag and also copies Losparadayendgeneratebills[5].Value into LsSeqNo through Convert.ToString. I only read it on success, because a failed run should not overwrite a sequence number with whatever the procedure left there. I should still check that the parameter at index 5 is declared as output and that LsSeqNo is what SEQ_NO returns.

The XML problem comes from plain string building. In the guest ledger builder, reference, remarks and xfr_remarks are written into the XML raw. Neighbouring fields such as shifts and fx_code are already wrapped in CDATA. Any "&" or "<" in free text therefore produces XML that is not well formed. I could escape these values or move to an XmlWriter. The rest of this builder, and whatever reads it on the database side, already expects CDATA sections for text fields, though. Wrapping these three fields the same way keeps the format consistent and changes the least. One edge case remains: a value containing "]]>" would still end the section early. That is unlikely in remarks, and the existing CDATA fields carry the same limit.

Empty values now come out as an empty CDATA section instead of an empty element. Whatever parses this XML should treat both the same, but the consumer probably deserves a quick check. Numeric and code fields such as amount and charge_code stay as they are.

Tests should pin down two things. After a successful subscription posting, SEQ_NO must equal the sequence value the stored procedure returned. The guest ledger XML must wrap reference, remarks and xfr_remarks in CDATA, including an empty xfr_remarks, and a remark containing "&" must pass through intact in the data sent to clb_profile_FOXMLLog.